Lists read back from the registry can come back in the wrong order, because entries are taken in whatever order the registry lists value names, and Mono's registry does not list them by number. Each entry should land at the position its numeric suffix names, whatever the listing order, so stored lists survive a round trip.

Right now the loop takes each value name from GetValueNames, strips parRegistryBaseKey to get the numeric suffix, and uses that number only to decide whether to keep the value (greater than 0 and at most parEntriesMax). The value itself goes onto the end of lstrValues at UBound plus one. The position therefore follows enumeration order. On Mono that order need not match the suffixes, so a list saved as 1, 2, 3 can come back shuffled. Sorting the names first would mean parsing and comparing suffixes anyway, so I'll just write each value into lstrValues at index intPointer, growing the array with ReDim Preserve only when intPointer is past UBound.

Indexing by suffix leaves gaps: slot 0 is never filled here, and missing suffixes leave holes. The previous append also left slot 0 unfilled, so callers probably expect it. Before returning I'll pass the array through clsMtdArray.mtdArrayEmptyRemove. I still need to check that helper's exact output shape against what callers expect, including the one-empty-slot shape the Catch branch gives. A test should feed values out of order, for example suffix 3 before 1, and expect them ordered by suffix. It should also check that a suffix above parEntriesMax is still dropped and that gaps collapse.